In the ground-building code of the gameplay client, each ground mesh is wrapped in a GameObject held in a local named `quad`. These objects are not flat quads any more. They are per-cell ground meshes from GroundMesh.Build and, in one case, a single baked mesh from GroundMesh.BuildBaked. The name misleads anyone reading the code. The cliff material setup also keeps a throwaway local for Camera.main that is used only once. I want these spots to read honestly and simply, with no change to behaviour, object names or materials.

Three places in this file build ground: the per-shade loop, the baked path ("Sol cuit"), and the per-site loop ("Sol de site …"). Each one creates a GameObject, parents it under `_textured` without keeping world position, adds a MeshFilter with the built mesh and adds a MeshRenderer with shadows off. In all three the local is called `quad`. A nearby comment in the first loop already contrasts these meshes with "the flat quads". The baked path builds one mesh spanning Grid.Width by Grid.Height. So `quad` describes something these objects are not, and that is where the confusion comes from.

I am renaming the local to `groundObject` in all three places and nothing else. The GameObject names passed to the constructor stay exactly as they are ("Sol {i}", "Sol cuit", "Sol de site {key}"), and so do the parenting, mesh assignment, material and shadowCastingMode. Anything that finds these objects by name keeps working. I thought about pulling the repeated four-line pattern into a shared helper, since the code clearly invites it. That would change the structure of three methods for what is meant as a naming cleanup, so I'm leaving it. The renderer locals (`meshRenderer` in two places, `renderer` in the baked path) could be unified too. They aren't wrong, though, so I'm not touching them.

In the cliff material branch, `cam` holds Camera.main only to test it against null once. Inlining the check as `Camera.main != null` reads just as clearly. Behaviour stays the same: the fog colour is still WorldBackdrop.FogColor when a main camera exists and DefaultBackground otherwise. Camera.main is now evaluated once in the same spot rather than stored, so this is not an extra lookup. The comment about the fallback stays next to the call. In PuzzleView the same kind of cleanup goes in elsewhere, with a one-use `holder` local folded into its only use. That suggests this belongs to a wider tidy-up rather than a one-off.

Because nothing observable changes, a test only has to confirm that. Building the ground for the per-cell, baked and per-site paths should still give children of `_textured` with the same names, each with a MeshFilter whose sharedMesh is the one recorded in `_groundMeshes` and a MeshRenderer with shadows off. The cliff material's `_FogColor` should follow the main-camera condition in both cases. Besides that, compiling is the real check: a `quad` left over in any of the three methods would fail the build.